In the Robots level, drones never take jobs from the load and unload stations. A station only reports itself to the camera's GoalManager, which is where drones find their work, once it has its hover objects. The station prefabs the scene builds have no hover objects, so they stay invisible to drones. The stations should register so that drones pick up their work.

The Robots scene setup sets up the drone ghost, the building tab and the player managers. It does nothing to the "LoadStation" and "UnloadStation" prefabs. ConveyorUnloadingStation.ReportToGM depends on the station's hover objects. With _myHoverObjects left null, a station never reaches the GoalManager and drones have nothing to do. I want to fix this in the scene setup rather than change the station's own code. The requirement for hover objects is the game's real behaviour, and the scene should supply what the prefab would carry.

I'll add a small helper that runs for each of the two prefabs. It gets the ConveyorUnloadingStation and, only when _myHoverObjects is null, adds a "Hover Objects" part and a "Select Objects" part. Each part gets a HoverSelectObjects whose _myLoadStation points back to the station. The null check matters in case another part of the scene, or the prefabs themselves, already provide these objects, so I don't add them twice. It assumes both prefabs carry a ConveyorUnloadingStation; if one doesn't, GetComponent returns null and the helper fails, so that needs checking. A test should load the Robots level, place a load or unload station, and assert that the GoalManager lists it, ideally with a drone then accepting its job.